The panel's "it worked" result has too many spellings: AccessGranted, CommandCompleted, OK, Ok, Succeeded and Successful. Reply decoders and operations each compare against a different one. The reply parser stores a 0x00 reply byte as AccessGranted and a 0x01 byte as CommandCompleted. Nearly every decoder only accepts CommandCompleted, so a 0x00 reply is treated as a failure and its data is dropped.

I want a single success value that every decoder and operation checks, so both success reply bytes behave the same everywhere. The language setting has the same problem: "primary language" should have one clear name.

The reply switch in this factory maps byte 0x00 to AccessGranted and byte 0x01 to CommandCompleted. Byte 0x02 maps to InvalidPassword, and the other failure codes follow. Almost every DecodeReply handler then gates on ActionResult == CommandCompleted. That covers WhatAreYou, panel characteristics, alarm memory details, configured items, text CRCs, entity text, camera live data, users, authority levels, points in areas and batch commands. The area and door state decoders go further and throw SdKException when the result is not CommandCompleted. So a panel that answers 0x00 gets its reply treated as unusable, or even as an error. The operations and functions elsewhere compare against yet other spellings: OK, Ok, Succeeded, Successful.

The cause is naming drift, not protocol logic. Each consumer picked its own success name. Whether those names happen to share a numeric value is something I still need to check in the enum. Either way, the code reads as if success meant different things in different places. I want one member, Success, that the parser produces for both 0x00 and 0x01 and that every check compares against.

I could widen each decoder to accept AccessGranted or CommandCompleted. That would be a much smaller edit here, but it leaves six names for one idea and every future caller would have to remember the set. Collapsing the two parser cases to the same value means consumers never need to know which success byte came back. Keeping the separate cases in the switch, rather than merging the labels, keeps the byte table readable and leaves room to split them again if the protocol ever needs it.

Side effects follow from this. Replies that arrive with 0x00 will now be decoded, so the area-state and door-state decoders will process data instead of throwing. I need to make sure those paths cope with 0x00 replies whose payload may be shorter or empty. One example is the alarm memory decoder, which divides ReplyData.Length by 5. The failure codes from 0x02 on keep their meaning, and the "return an empty reply on failure" behaviour of each decoder stays the same apart from the renamed comparison. One comment in the area-state decoder names CommandCompleted in prose, so it has to change too.

The language naming gets the same treatment. Byte 6 of the user record is 0 when the user's language equals Languages.No, and an area text request elsewhere passes Languages.NoLanguageValue. Both mean the default or primary language, so both become Languages.Primary. The byte written stays 0 for that case and 1 otherwise. Every other file that compares against OK, Ok, Succeeded or Successful has to move to Success. The ActionResults and Languages definitions themselves need a look so the old names go away, or at least are not what callers use.

Tests should cover the following. Reply bytes 0x00 and 0x01 both set ActionResult to Success. A 0x00 reply to, for example, a configured-items or text request is decoded rather than returned empty. The area and door state decoders no longer throw on 0x00, but still throw on a failure code. A 0x02 reply still yields InvalidPassword and leaves the reply undecoded. The user record writes 0 at byte 6 for a primary-language user and 1 otherwise. For the operations, a success result must not raise OperationFailedException, and a failure code must still raise it.